In the game admin page (Admin_ml), the ID of the record being edited lives in a static field, so two admins editing at once can overwrite each other's target. Each admin's edit should stay their own. Also, typing a non-number into the "go to page" box crashes the page.

Right now nGameID is declared private static int. That makes it one value shared across every request and session in the application domain, not one per page instance. If admin A picks a game to edit and admin B then picks a different one, A's save probably goes to B's record. I'll turn it into an instance property backed by ViewState, defaulting to -1 when nothing is stored. The value then travels with each admin's own page postbacks. Callers keep using the name nGameID, so the code that reads and writes it should not need changes. I'll use ViewState rather than Session because two tabs from the same admin would still collide under Session. ViewState is per page instance.

In btnGO_Click, the code only checks for an empty string and then calls int.Parse. Input like "abc" or an overflowing number throws. I'll switch to int.TryParse so bad input is simply ignored, and keep the existing range check against grvGame.PageCount. Tests should show two concurrent sessions editing different games without crossing over. They should also show that non-numeric or out-of-range page input leaves PageIndex unchanged and does not crash.